When a cloud working copy of a project is opened, a class that a spec-driven link configuration selects but that was added later, without the needed columns, does not get those columns. A local project gives it the columns as the defining class has them, including the display name. Cloud projects should behave the same way.

The link configuration check calls Sync_ProjectClasses twice. The first call is a checking pass. The second is the real pass, which must not be interrupted, and after it CheckInProject runs. allProperties is already passed by ref, so whatever the first call produces reaches the second. classPropertyDefinitions is passed by value. If Sync_ProjectClasses assigns a new dictionary to it, the caller's variable keeps the old one. That is probably what happens in a cloud working copy: the project is downloaded or checked out during the checking pass, and the definitions have to be rebuilt from the fresh database. The second pass then adds columns from stale definitions and misses the class that defines them, for example the spec column's display name. I still need to confirm this inside the method.

I could refill the existing dictionary in place instead. But passing it by ref matches how allProperties is already handled, and it works no matter where inside the method the dictionary is replaced. Both calls in the check need the argument passed with ref. Any other callers of Sync_ProjectClasses still need a look. A test should open a cloud working copy whose configuration also selects a valve class that was added without the columns. It should then assert that this class has the spec column with the display name set on HandValves ("Line spec").